The client start tests break now that the client checks its content at startup. The shipped runtime settings point the geo, resources-manifest and map-manifest addresses at this machine's fixed local ports, but each test run starts its own server on fresh ports. The tests only fix the gateway port and overwrite the geo address wholesale. Every server address the client reads should aim at the test's server, and no test should touch the login screen until the startup content check has finished. The failed-world-load test must still reliably hit a missing map.

The constructor resets the engine host, starts the test server on ports 0 and 0, and loads the runtime settings from ClientCompositionConfig. It sets gatewayPort and replaces geoBaseUrl with a URL built from the server's HttpPort plus "/geo". It then starts the engine host and runs a single frame. That was enough while the client only needed the gateway and the geo package. Now the client checks its content during startup and reads resourcesManifestUrl and mapManifestUrl as well. Those still name 127.0.0.1:47080 from the shipped settings, so the client contacts a port where this run's server is not listening. The single frame is also too short, because the content check runs over several frames.

I'll keep each URL's path as shipped and swap only the host and port. I'll replace "127.0.0.1:47080" with the server's actual address in geoBaseUrl, resourcesManifestUrl and mapManifestUrl. Building each URL by hand, the way geoBaseUrl is built now, would copy path knowledge into the test and drift from the shipped config. A plain Replace keeps the shipped paths as the single source. gatewayPort stays a direct assignment of server.Port. I'll add a comment explaining that the shipped settings name this machine's ports 47000 and 47080.

Starting the engine in the constructor is the real obstacle. AFailedWorldLoadReleasesTheCharacterAndReturnsToCharacterSelection changes settings before entering the world. Once the content check runs at startup, changing settings afterward is probably too late. It would also let the check pull a map, and then the world load would no longer fail. So I'll move the engine start into a private StartClient method. Each test calls it first, after any changes it needs to make. A small static Settings property that returns ClientCompositionConfig.Load().RuntimeSettings keeps those changes short. This relies on Load returning the same instance on each call. The existing test already relied on that when it assigned geoBaseUrl on a fresh Load, but it is worth confirming.

StartClient won't run one frame. It will wait with Until until Run("screen") reports "canvas LoginCanvas". A fixed frame count would depend on timing and break whenever the check takes longer. Waiting on the visible login canvas ties readiness to what every test does next. I'm assuming Until's default timeout is enough for the check against a local server. The two tests that wait for terrain already pass 30 explicitly.

For the failed-load test I'll set contentUpdatesEnabled to false so no map gets installed. I'll point geoBaseUrl at "/missing" by replacing "/geo" in the already-rewritten URL. The order matters: the constructor rewrites the host first, so this replacement acts on the correct address. I need to check that "/geo" appears only once in the shipped geoBaseUrl. If the shipped URLs ever stop containing "127.0.0.1:47080", the replacements will silently do nothing. If that happens, the tests will fail while still pointing at the wrong server.

All ten tests gain a StartClient call, first or right after their settings changes, and their assertions stay as they are. The login-screen test should still pin the LoginInput field. The failed-load test should pin that the character is released and the client returns to character selection when neither an installed map nor a geo package exists. Beyond that, the tests should show that startup reaches the login canvas against a server on arbitrary ports. Dispose is untouched.